GetWOCraftsFilter declares its department list as optional, but calling it with the default null fails because the query cannot be built. Omitting the list should instead return crafts for every department that any work order operation references. Passing a list should keep filtering to those departments.

Right now GetWOCraftsFilter builds one Where clause that requires WODept to be non-null and also calls deptIds.Contains(l.WODept). With the default null argument that query cannot be built, so the optional parameter is a trap and every caller has to pass a list. The fix I want is for null to mean "no department filter." I could substitute an empty list, but that would give nothing rather than everything. I could put a null check inside the lambda, but the SQLite LINQ translator may not handle a captured-null comparison well. So I keep the WODept != null filter as the base query and add the Contains filter only when deptIds is non-null. The Distinct loop over departments stays as it is.

An empty list still filters down to zero departments, which is different from null. Tests should pin down three cases. Null returns crafts for all referenced departments. A given list limits the results to those departments. Operations with a null WODept are always skipped. Callers that currently work around the null case probably need a look.